The sign-in code in the account-manager class no longer builds. Its newer browser-based sign-in calls helpers that do not exist on the class. It needs to read a named setting, such as the app source used for a login. It needs to keep the sign-in request's name/value pairs with the stored account values, and to switch logging of web requests and replies on and off. It also needs to exchange the browser's sign-in code for tokens using the client id, the PKCE verifier and the redirect address. Those helpers should be available so the project compiles and the browser sign-in can finish.

This part of the account-manager class is a set of thin one-line wrappers over shared services: UpdateLastLogin, GetWithIdAsync, the MD5 and hex-dump helpers, and PostGmlRequestAsync for the URL and cookie posts. It also carries its own GetLocalIPAddress. That method walks the network adapters that are up and not loopback, and returns the first IPv4 unicast address, or an empty string on NetworkInformationException. The browser sign-in code expects more members than these wrappers provide: a preference read, a way to merge request values, a logging switch and a token exchange.

I follow the pattern the class already uses and add short wrappers rather than putting the logic inline at each call site. The setting read forwards to SolbeTec.GUI.Preferences.GetPreference. The value merge copies each eNameValue's Name and Value into bov, so a repeated name ends with the last value. It also throws if handed a null array, so callers must pass an empty array instead. The logging switch sets HttpUtil.ms_logging and is static because that field is shared. The token exchange forwards to PostFormAsync. Its parameter order differs from the wrapper's, with the URL last, so I keep the mapping explicit. The documented result is null on failure.

All four new members are named A, and they differ only by parameter list: one string, an eNameValue array, a bool, and five strings. Before settling on that, I still need to check that no other part of this partial class already declares an A with one of these signatures. The call sites in another part now call A(response, pass_id, GetLocalIPAddress()). I need to confirm which part of the class defines that three-argument A.

Those call sites also still call GetLocalIPAddress. Taking the copy out of this part is therefore only right if exactly one definition remains reachable from the class. Probably another part already declares it, which would make the copy here a duplicate member. I need to verify that before dropping it. Once it goes, the System.Net.NetworkInformation and System.Net.Sockets usings have no users here.

A test should check three things. First, the token exchange passes the client id, code, verifier and redirect address to PostFormAsync in the right slots. Second, merging values overwrites an existing key in bov. Third, toggling logging is reflected in HttpUtil.ms_logging.